Two small methods on the book class are hard to read. In LoadCorver, the image being returned sits in a variable with the unclear name book_cp, and the file length is declared, set to zero and then assigned again on the next line. In FindChapter, the chapter being looked up is held in a variable called findBook, which suggests a book rather than a chapter. I want this tidied so the code says what it does, with no change in behaviour.

LoadCorver starts from the default Resources.BookCover. When BKey is set and the logo file exists, it reads the file's bytes and builds the image from a MemoryStream. FindChapter searches ChapterList for a matching CMD and returns null when nothing matches or the match has an empty CMD. Neither method has a bug to fix. The only problem is naming: book_cp says nothing, and findBook is misleading because the value is a Chapter. The separate zero assignment to length also adds noise.

I am renaming book_cp to cover and findBook to findChapter, and declaring length with its value in one statement. Every control path, condition and return stays the same. That includes the LocalManage.Books.Count check in FindChapter, which tests Books rather than ChapterList; that may deserve a look, but it is out of scope for this cleanup. The FileStream in LoadCorver is never closed in the lines I'm touching, even though the comment says the file can be closed straight away; I'm leaving that alone here too. I am not renaming LoadCorver itself, because callers depend on that name. Both variables are local, so nothing else needs to change. Existing tests, if any, should still pass: the default cover comes back when there is no file, and null comes back for an empty or unmatched cmd.